The installer's setup code is cluttered with single-use temporaries: booleans that only hold a check result before an `if`, a string copied from a directory entry name, a connection string built in a local and then returned, and unused `using` directives. Behaviour is fine. The goal is the same installer behaviour with less noise, so the check-then-act flow in site creation and the wizard is easier to follow.

In the install code, `PrepareFilePath(ref strPath)` is stored in `boolCopyFile` and then tested. `EnsureSiteAvailable(siteInfo.BindString)` goes into `hasIt`, which is a misleading name because false means a site with that binding already exists. The site-id loop assigns `child.Name.ToString()` to a `strtemp` declared outside the loop and passes it to `Convert.ToInt32`. I can test the calls directly in the `if` and convert `child.Name` in place. `Name` is already a string, so `ToString()` adds nothing. The non-numeric-name `FormatException` noted in the comment is unchanged. `strPath` is still passed by ref, so its documented contract stays the same.

The same pattern appears elsewhere. The UI step uses `DirCheck`, `VirCheck` and `NewSiteCheck` through `boolDir`, `boolVir` and `boolNew`. The connection-string getter can return `string.Format` directly. One file carries `using` lines for SqlClient, Forms and DirectoryServices that are probably unused, and I need to confirm they are before dropping them. Each call still runs exactly once and in the same order, so side effects such as message boxes are preserved. A check should confirm that the site-id list and the setup flow behave as before.